When a user saves an entry in the percentage-completed window and closes it with Ok, the task's percent-completed field is refreshed from the highest completion percentage among finished, non-deleted rules. That figure can differ from what is actually stored on the task. The field should show the task's stored percentage, so that later saving does not write back a stale or different value.

At present, after the percentage window closes, the code reloads the rule set with GetRuleSet(true). If the dialog result is OK, it computes MAX(COMPLETION_PERCENTAGE) over the rows of oDsRules where ACT_FINISH_DATE IS NOT NULL AND ROW_STATUS <> 'D', then pushes that into PERCENT_COMPLETED. This is my own reconstruction of the task's value from the rules, not the value the task record holds. Whatever logic set the stored percentage probably does not match that MAX exactly, so the two can drift apart.

I would rather read the task itself. oNucleus_Task.GetTaskDetails with iTask_ID, iTaskRevNo and the Basic property set gives me the task row, and I take PERCENT_COMPLETED from the first row. I only call SetValue when the call returns ReturnCode_Nucleus.OK, so a failed fetch leaves the field as it is rather than blanking it. I still need to check that the Basic dataset carries PERCENT_COMPLETED and has a row. A test should save a percentage, press Ok, and confirm that the field equals the stored task value, including when that value differs from the rule maximum.